Group footers and total rows in the grid keep showing stale values. This happens when a column's aggregate function changes, when group or total-row settings are toggled, and when a group header total is added. Totals and group captions should be recomputed right away so the displayed numbers match the current settings.

In this file, `Q()` guards only against `cgg` being null and then calls `cgg.a().MakeList()`. It can't safely be called when `cgg.a()` returns null. That matters because I want setters like `AggregateFunction`, `GroupTotals` and `TotalRow` to call `Q()` directly, and they may fire before the list exists. So I'll extend the guard to cover a null `cgg.a()` as well.

Rebuilding the list isn't enough, though. The row lookup near line 995 returns the cached `GridEXRow` from `ciq.a(by)`, so a group header, group footer or total row keeps its old totals. The cache-clearing pass elsewhere will mark those row types dirty. Here, a cached row of one of those three types that is dirty is treated as missing, so it gets built again. Ordinary data rows keep their cached instance, because their state shouldn't be thrown away.

The test should cycle through each aggregate function on a group footer and also check `GetSubTotal`. It should check that the group caption picks up the prefix and suffix of a new header total. It should also check the row counts under the `Always` and `ExpandedGroup` settings on collapsed groups.